In the file that imports ID-card numbers and names from an Excel sheet, a few spots carry needless noise. The two range fetches cast the result of get_Range to Excel.Range when it is already that type. The "no file selected" fallback also parks the combo box index in a throwaway local before assigning it. Please tidy these so the code reads more directly, with no change in behaviour.

The import code builds a range string from the ID-number column and the start and end row numbers, and does the same for the name column. It fetches each range with g2idp.ws.get_Range and casts the result to Excel.Range. get_Range probably already returns Excel.Range here, so the cast does nothing and can go. I still need to confirm that return type, because if it were object the cast would be needed to compile. After the fetch, nothing about the range handling changes: NumberFormatLocal is still set to the general format, and the values are still read through ETManager.GetRangeValues.

In the else branch that falls back to the "未选中任何文件" placeholder, the local nAdd only carries the IndexOf result into SelectedIndex. Assigning it directly is clearer. The outcome is the same, including the case where the placeholder is missing: IndexOf then returns -1, and setting SelectedIndex to -1 clears the selection. The other file has the same pattern under a local named nIndex and is being tidied the same way, so the two stay consistent. No new test is needed. The existing checks for the placeholder selection should pass unchanged, whether or not the placeholder is present.